Two problems in the file list grid. Deleting files leaves the wrong rows: unmonitored files stay listed after deletion, and monitored ones vanish. Also, a long operation on the selected rows shows a progress bar but no way to cancel it. Both should behave sensibly.

After deleting a file, the delete handler removes the row only when ItemIsMonitored(lvItem.Index) is true. That is backwards. A plain, unmonitored row points at a file that no longer exists and should go. A monitored row should probably stay so the monitor can report the change. I will negate the condition rather than restructure the loop. The delete itself sits in its own Try/Catch, so a failed delete still reaches this check. Whether a row should survive a failed delete still needs a look. A test should pin down that an unmonitored row disappears after deletion and a monitored one remains.

The operation that walks lv5.SelectedItems sets up ProgressBar but never shows SS_CancelOperation, so the user cannot stop it. I will show the cancel item alongside the progress bar and hide it when the bar is hidden after the loop. I still need to check that the loop reads the cancel flag. I also need to check the Catch path: an exception skips the hide, so the cancel item could stay visible, as the bar might. A test should confirm the cancel item is hidden once the operation finishes.